Merging letters from the merge editor misbehaves. A blind merge can hang the program, because the window it depends on stops responding while it waits. Printing leaves out the last record of the chosen range. Saving from the editor should store one merged letter for every record in the data source. Users need a letter for each record, and the program must not lock up.

Today the blind merge starts an STA thread for RunBlindMergeInIMS and calls thread.Join(), which blocks the caller outright. The merge does its work on the main window's thread, so if the caller is that thread, both sides wait on each other and nothing finishes. A plain Join cannot fix this. Moving the merge off the main window's thread is more invasive, because the rich-edit work belongs there. Instead, I poll with thread.Join(50) and call Application.DoEvents between polls. The caller still waits until every record is saved, but the main thread keeps processing messages. Re-entrancy through DoEvents is the risk here, and I probably need to check that the form cannot start a second merge while it waits.

The print path passes LastRecordIndex straight into CreateMergedLetter. That method treats its last index as exclusive, so the last record the user picked is dropped. Passing LastRecordIndex + 1 makes the printed range inclusive. The save path calls CreateMergedLetter(false) with no range. I will pass 0 and _dataSource.Count explicitly so every record is covered, and I still need to check what the shorter call defaulted to. A test should open the merge editor for several agency records, save the way the Save button does, and assert that one new MergedLetter exists per record. That test also exercises the wait on the main window's thread without hanging.